The FIB14 design path works out the factored moment Mu with the ACI-style load factors, 1.2 on dead load and 1.6 on live load. It should use the FIB combination, 1.35 dead and 1.5 live. Otherwise the Step12 check against MRd is run against the wrong design moment for this standard.

Right now the Mu setter in the StandardFIB14 class ignores whatever value it is given and stores 1.2·Mdl + 1.6·Mll. Those are the ACI 440 factors, probably carried over from that solution. For the FIB design they are wrong. This matters most when dead load dominates: the 1.2 dead factor understates a dead-heavy case, and the 1.6 live factor overstates Mu. I'm keeping the existing pattern, where the setter recomputes from Mdl and Mll. I only swap the coefficients to 1.35 and 1.5 and update the doc comment's worked example. With Mdl = 20e6 and Mll = 10e6 N·mm, Mu now comes out as 42e6 N·mm instead of 40e6.

The Step12 check and the window that shows Mu in kNm read this property, so they pick up the new value without any other change. Any stored expectation of the old 40e6 figure needs a look. A test should assign Mdl = 20e6 and Mll = 10e6, set Mu, and assert 42e6.